Undoing a property type update does the wrong thing. Today, undoing a rename or base-type change deletes the property type named by the new name, so the type is lost instead of being put back as it was. Undo should restore the type's previous name and, if it changed, its previous base type, leaving the type itself in place. This matters because users expect undo to reverse their edit, not destroy their data.

Right now `PropertyTypeUpdate`'s undo path calls `PropertyTypeDelete.Delete(CmdArgs)`, which removes the type by the name in `String1`. That is the behaviour of undoing a create, not an update. Execute never records what the type looked like before `Rename` and the conditional `ChangeType`, so undo has nothing to restore from. I need to capture the old name and old base type in Execute, before either mutation, while I still hold the `pt` fetched via `GetPropertyType(CmdArgs.Guid1)`.

I'll store a closure on the command instance that renames back to the old name and calls `ChangeType(oldBase)` only when the current base type differs, mirroring how Execute avoids touching an unchanged base type. If Execute never ran the update branch (for example when `Guid1` is empty), the closure stays null and undo does nothing. Undo then returns transaction args with the `PropertyTypeUpdate` event type, so listeners probably see an update rather than a delete. A test should rename a type and change its base type, undo, and check that the same type still exists with its original name and base type. A second case should change only the name and check that undo does not call `ChangeType`.